Two placeholder cases resolve wrongly today. A file-detail suffix such as FileName or FileContent on a variable that holds a file path (for example {{FilePath.FileName}}) does not yield the file's name or content. A string-array property on a model is handed a list rather than an array of the resolved strings. Both should work, so templates can read file details from path variables and array-typed models can be resolved.

At present the resolver calls ResolvePathAsync on the whole expression and applies file details only when the result is a string. A suffix like .FileName is not a property of a path string, so that lookup probably comes back null and the file branch never runs. My fix is to match the known suffixes (FilePath, FileName, FileExtension, FileNameWithoutExtension, FileContent) case-insensitively. Only when the full path resolves to null do I resolve the part before the suffix and treat that value as the file. Falling back only on null means a real property with one of those names still wins. The existing check that the path exists stays in place.

In ResolveObjectAsync, both branches of the string-list case call SetValue with a List<string>. That throws for a string[] property. When the property type cannot take a List<string>, I will pass an array for array types and otherwise build the property's type from the list. The test should check that FileName and FileContent resolve against a temporary file, and that a string[] model property comes back with its resolved strings.